An embankment line (base 15) should draw one parallel 1 m to each side of the line and leave the line itself blank. For some directions this goes wrong. On a line running straight down, for example, the parallels end up on the wrong side. The rule that picks which side a point lies on also fails near the full-turn boundary, such as at large coordinates. Every direction and position should give one parallel on each side.

In `ParallelLine`, `e` is the direction from the line to the given point, and `g` is the segment's left-hand normal, `d + 0.5*j`, wrapped into [0, k). Judging by that wrap, k is a full turn and j is probably π. `h` is the unsigned difference between `g` and `e`, and it is left unwrapped, so it can be anywhere in [0, 2π). Suppose the normal sits just under 2π and the direction to the point comes out just above 0. The two are really almost the same, but `h` comes out close to 2π. The code that uses `h` then probably treats the point as lying on the far side and puts the parallel on the wrong side. A line running downward is a natural way to land exactly on that wrap. So is a point only 2 mm from a line at x = 6000000, where rounding pushes the angles across zero.

The fix I want is to take the short way round: when `h > j`, replace it with `k - h`, so `h` stays in [0, π]. I could instead try to normalise `e` and `g` into a signed range before subtracting, but folding `h` is one added condition. It also leaves the existing wrapping of `e` and `g` as it is. The comment that describes `h` has to change to match. I should still check whatever reads `h` further down, to confirm it expects a value in [0, π].

For tests, the unit test should cover a line running down x = 100, with a point on each side. Each point should get the parallel on its own side. It should also cover the same case at 6000000. In the drawing tests, the `Line` helper needs optional line coordinates that default to the current horizontal segment, so existing calls keep working. With those, I can check that a vertical embankment inks columns 90 and 110 on row 100 in red and leaves column 100 blank.